The HTML page builder's main table-report method has an unreadable name, leWxPSS5wL, so callers and the doc comment that refers to it say nothing about what it does. Give it a descriptive name, so that report code is easier to read and maintain, with no change in behaviour.

HtmlPageBuilder's leWxPSS5wL assembles a whole report page: the title spanning the header columns, the header row, the data rows, an optional totals row, an optional chart section, a contact footer and the closing markup. The name is unclear and gives no hint of that. HtmlReport's HTMLTable wraps it with an empty chart list, ChartModel.Pie and period 0. The financial chart form calls it directly with chart data and period 5. I am renaming it to BuildTableReport, which matches the summary comment. I am not adding a forwarding alias under the old name, because that would keep the meaningless identifier alive.

The signature and body stay as they are, so only references change. Those are the HTMLTable call, the chart form's call, and the HtmlReport class summary, which names the method in prose. Other callers probably exist, so I still need a project-wide search. A compile that succeeds confirms no call was missed. Any test only needs to check that HTMLTable's output is the same as before.